Comments in the sensor heartbeat protocol code point readers to section numbers in DESIGN.md (§3.C, §3.B.1). These references may go stale or point nowhere. The comments should stand on their own, keep their explanations, and drop the dependency on that document's numbering.

The SensorHeartbeat class has a doc comment calling the heartbeat an authenticated peer saying it is running, with no sensitive material, and then cites "DESIGN.md §3.C". The comment above the Key regex explains that the schemas are closed because this is a wire parser, and it cites "§3.B.1". The explanatory text is clear without those citations. Section numbers drift as a design document is edited, and a reader who can't find the document or the section gets nothing from them. I'll remove the parenthetical citations and keep the wording, so the comments still say why the shape is part of the contract.

Nothing in the code changes: the regex, constants and parsing stay as they are, so no test is needed. Other files probably carry similar DESIGN.md section references, and I'll check them too so the cleanup is consistent.